When a prize pack can no longer be opened, for example because it was already opened on another device, the server refuses it. The player then gets a broken error prompt, and the dead pack stays in the prize list. The failure should show a proper error dialog the player can dismiss, and the pack should drop out of the list.

Today the open request passes null as its callback object. So when OnError runs, it has no idea which pack failed. It removes the waiting indicator and calls QuestionDialog.Change with the error text. Change probably only updates a dialog that is already on screen; nothing here opens one, so the player may never get a usable prompt. The pack also stays in UnopenedPrizePackList, and its open button keeps offering a dead pack.

I'll pass prizePack as the callback object, which is the object success already receives. In OnError I'll cast it back, remove it from UnopenedPrizePackList, and fire OnUnopenedPrizePacksUpdated only if the remove actually happened. If the real cause was something like a network blip, the HUD count refresh probably brings back a pack the player still holds, so removing it eagerly loses nothing. Then I'll Show the dialog rather than Change it. The waiting dialog also has to yield while a QuestionDialog is visible. A test should clear the pack on the server, click open, see the error, dismiss it, and find the PrizePackDialog still up with no openButton.